The font-data helper selects a temporary HFONT into the graphics DC. Afterwards it does not put the DC's original font back: it selects a zero handle instead. The DC should go back to its previous state before the HFONT is deleted and the HDC is released, so no GDI objects leak and no stale selections remain.

Right now the method takes an HDC from grp_pm and clones font_pm to get rawFont_pm through ToHfont. It then calls SelectObject to put that font into the DC and ignores the return value. In the finally block it calls SelectObject again, but with hRegion_pm, which is always IntPtr.Zero. Passing a null handle does not restore anything. The font stays selected in the DC when DeleteObject runs on rawFont_pm, and GDI will not properly delete an object that is still selected. So the HFONT probably leaks on every call, and the DC is handed back to Graphics in a changed state.

The standard pattern is to keep the handle SelectObject returns and select it back before deleting. I'll rename the variable to orig_pm, since it never held a region, and assign the first SelectObject result to it. If the first select fails, orig_pm is zero, the same as today, so nothing gets worse. A test should call the method many times and check that the process GDI object count stays flat.